The static class that builds the menu-side scenes for the headless host has grown into one long file: the utils scene, main menu, settings, rainbow popup, gallery, intro and calendar are all built in the same place. More of the utils scene's UI still has to be built, and gatcha tests now drive the game through these scenes, so the file will only keep growing. I want the builders split into smaller, focused pieces that build exactly the same scenes as today. The shared screen, overlay, field-filling, creature and field-reading helpers should also be usable by other builders in the host.

Right now MenuScenes is one static class. Its private helpers are Screen, Overlay, Fill, Creature and the Get extension. The utils scene builder lays out the rate dialog, the best-score overlay, the win-reward screen with its GoldEffect and GoldPiece prefab, the lucky-spin screen and the turnaround screen, then calls SceneKit.Wire on the root. MainMenuScene builds the menu, its world and the creature, and it also builds the whole settings menu with its multi-state buttons and the rainbow popup inline. GalleryScene sits in the same file with its themes panel, items, fluffy pool, drag manager and control panel. Each piece is self-contained, but together they make a file that is hard to grow.

More of the utils scene has to be built next to the reward and turnaround screens, so the file will keep getting longer. The helpers are private to one static class, so any other builder in the host assembly has to copy them or squeeze into this file. Both problems have the same fix: make the class partial, move the large self-contained blocks into their own partial files, and widen the helpers from private to internal.

I could pull the blocks out into separate static classes instead, such as a gallery builder or a settings builder. But they call Screen, Overlay, Fill, Creature and Get freely, and GalleryScene is private and is probably registered from Register, which must keep reaching it. A partial class keeps every call unchanged. The moved code keeps private access, and Register stays where it is. Making the helpers internal is a separate choice. Partial files don't need it; it is for other host code, and it keeps them out of the public surface. The Get extension becomes internal too, so code elsewhere in the assembly can read a wired field through the same cast.

The split follows the natural seams. GalleryScene moves whole into its own file. The settings loop and the rainbow popup each become a small method that returns its root GameObject, and MainMenuScene still wires menu, world, settings and the rainbow object in one SceneKit.Wire call. The win-reward and lucky-spin block becomes a method taking the utils root transform r. The utils builder calls it where the block used to sit, before the turnaround screen, so creation order under r stays the same. The new utils piece goes in as one more call after the turnaround screen and before the final Wire, so it is wired with the rest of the root.

There are some edge cases to check. Sibling order under r could matter if anything looks children up by index, so I keep the reward screens in their old spot. The settings language button still sizes its lists from the length of the Settings.Language enum. The rainbow popup still has no parent, so it stays a separate root that MainMenuScene wires itself. Each new file needs the same using directives as the original, or the moved code won't compile. I should also check that no other host code already declares a method named like the new helpers in this class, since partial files share one namespace of members.

For tests, the existing scene-driven plays should pass unchanged, because the built hierarchy is meant to be identical. The new gatcha tests reach into scene objects through host.SceneKit.Get and press named buttons, so they cover the utils scene and its overlays indirectly. Beyond that, I want a check that opening settings, the gallery and the reward screens still finds the same named buttons and wired fields.